The hook events on PvpDamageSetting for `Equals` cannot tell its two overloads apart. The type has `Equals(PvpDamageSetting)` and `Equals(Il2CppSystem.Object)`. Every event, prefix or postfix, typed or object-flavoured, looks the method up by name alone. So a handler either fails to attach or lands on whichever overload reflection picks, not the one the event's name promises. Each event should patch exactly the overload it is named for, and removing a handler should undo that same patch. The same fix is needed in the other setting types that follow this pattern.

Right now every add and remove accessor for the `Equals` hooks on PvpDamageSetting calls `AccessTools.Method(typeof(PvpDamageSetting), "Equals", null, null)`. That covers the postfix and prefix for the typed comparison and the postfix and prefix for the object comparison. With no parameter types, the lookup is by name only. PvpDamageSetting declares more than one `Equals`, so the result is either an ambiguity failure or an arbitrary pick. Either way the object-flavoured events and the typed events target the same method, if they target anything at all. Whatever an event's name claims, a user's handler never reliably runs on the call they meant.

My fix is to pass the parameter types explicitly. The typed pair gets `new Type[] { typeof(PvpDamageSetting) }` and the object pair gets `new Type[] { typeof(Il2CppSystem.Object) }`. It has to be the interop `Il2CppSystem.Object`, not `System.Object`, because that is the parameter type the overload carries here. Filtering by parameter count would not help, since both overloads take exactly one argument, and only the declared type separates them. Each `remove` must use exactly the same type array as its matching `add`. `HookManager.Remove` is handed a MethodBase, so it probably finds the registered patch by that method. If the two lookups drift apart, the handler would stay attached. I will also rewrite the comments that currently describe the lookup as name-only, so they don't mislead.

This pattern is not specific to PvpDamageSetting. SurvivalSetting and NeverCreativeOnlyAlwaysSetting have the same four `Equals` events with the same name-only lookup, and they get the same two-way split. GameSetupManager's `GetSettingInternal` events have the same flaw across string, int, bool and float overloads. Its doc comment even says the suffix only picks the delegate shape. Those events should each resolve `(string, string)`, `(string, int)` and so on, and the comments should say the suffix selects the overload. Any other hook file that resolves an overloaded method by name still needs a look.

A test should resolve each event's target and check its parameter list. That means a single `PvpDamageSetting` parameter for the typed events and a single `Il2CppSystem.Object` parameter for the object events. It should then confirm that a prefix attached through one event does not fire when the other overload is called. Finally, attaching and then detaching a handler should leave the method unpatched, which shows that add and remove agree.